In FartMan's coin pickup, the amount added to the GUI coin total (1, or 2 with X2Multiplier) sits in a local named like an index. Readers may take it for a position in a list, which muddles reviews of the coin logic. The name should say it is a value, with no change in behaviour.

Right now, when FartMan collides with something tagged "Coin", a local called coinIndex is set to 1, or 2 when X2Multiplier is on. It is then added to GuiManager's coins, a pickup sound plays, and the coin is destroyed. Nothing indexes anything, so "index" wrongly suggests an array lookup. I'll rename the local to coinValue everywhere in that block. The existing comment already talks about what a coin is "worth". Pulling the amount into a helper or a field would be overkill for a three-line local.

The same naming pass also reaches GuiManager.writeToFile, whose int parameter named var becomes value. The parameter is passed positionally, so callers probably don't change. Still, I should check that none use a named argument. Behaviour stays identical, so a test only needs to confirm a coin adds 1, or 2 with X2Multiplier.